The drag scripts for movable buildings and objects (coSan, coSanNha, coSanChuong, DiChuyenOb, Checktrung and others) use a drag-permission flag called `checkk`, which sits next to an unrelated `check` and is easy to confuse with it. Each script also names the mouse world point and the snapped grid position differently (`mp`, `v`/`v3`, `mousePos`). Anyone changing drag behaviour has to re-learn the same logic in every file. The flag should have a name that says it means "this press may drag", and the local names should be the same in all these scripts. Behaviour must not change.

In coSan, `checkk` starts as true. OnMouseDown sets it from EventSystem.current.IsPointerOverGameObject(). The inner test repeats the outer one, so inside the branch it always ends up true. A press that begins over UI sets it to false. OnMouseDrag then moves the building only when Time.time is past downTime + waitTime and the flag is set. When it moves, it turns off TouchCamera.instance.cam, converts the mouse to world space, and floors the result to a 0.9 by 0.52 grid. It writes that position to transform.position and to the "x"/"y" + gameObject.name PlayerPrefs keys. The problem is only readability. `checkk` says nothing, and its closeness to `check` invites mistakes. I will rename it `duocKeo` ("allowed to drag"). The snapped vector `mousePos` is misleading because it is the grid cell, not the mouse, so I will call it `pos`. I will leave the unsnapped `targetPosition` as it is, because the other scripts will use those two names too.

I considered fixing the redundant inner IsPointerOverGameObject check while I am here. Doing that would mix a logic change into a pure rename, so I will leave it alone. The existing comments that mention it only need the new name. Both `checkk` and `mousePos` are locals or private fields, so nothing outside these classes should depend on them. I still want a project-wide search to confirm that. The PlayerPrefs keys stay exactly as they are, so saved positions keep loading.

The same rename has to go into Checktrung, coSanNha, coSanChuong and DiChuyenOb, along with any other drag scripts that search finds. Each one should end up with `duocKeo`, `targetPosition` and `pos`. A test should pin down a few things. A press over UI never drags. A held drag past waitTime snaps to the same cells as before, for example x 2.0 going to 1.8 in coSan. The stored x/y values are unchanged.